When only one download may run at a time, the others wait in a queue. Stopping or removing one of those waiting downloads does nothing today: it starts later anyway, and a removed download still writes its file into its folder. Stopping or removing a queued download should take it out of the queue so it never runs.

Today `Stop` looks a file up only through `FindByIDInProviders`. A file that is waiting for a slot is listed by no provider, so the lookup returns null and the call quietly does nothing. `Remove` already falls back to `FindByIDInDataStorage` in that case, but it only deletes the stored record and never calls `StopProcessingFile`. The queued job therefore still runs when a slot frees up. I want both paths to reach `StopProcessingFile` for queued files. `Stop` should fall back to storage when the providers do not have the file, and `Remove` should stop the file it finds in storage. I prefer this to a separate dequeue routine, because `StopProcessingFile` is probably already what takes a file out of its queue.

A side effect follows. Once a file has left the queue, `GetProcessingFileByProcessingDataID` can probably return null in the completion handler, so I guard that check against null. The test sets `DegreeOfParallelismResolver` to return 1 and starts three jobs, so that only one runs. It then stops the second job, removes the third and stops the first, and waits until `ProcessingItemsCount` reaches zero. Finally it checks that the second job's active data status is still null, meaning it never started, and that the removed job's folder is empty.